Asking for edit mode on a page without edit rights currently shows readers an "Access denied" page. Anonymous visitors and readers should instead get a 401 response with a Basic authentication challenge, so the browser asks for credentials and the person can sign in as an editor.

Today the test only checks that a reader who requests `page + Edit` on the news page gets a body containing "Access denied". That answer gives the browser nothing to act on: no credential prompt appears, and a reader who has an editor account is stuck. The anonymous visitor is only checked for the absence of `pageEditingToolbar` in shared view. Nothing is asserted about what the visitor gets when asking for edit mode. Returning HttpStatusCode.Unauthorized with a `WWW-Authenticate: Basic` header is the standard way to make the browser prompt again. I prefer it to a redirect to a login page or a nicer denial page.

The test should loop over both the visitor and the reader. It should assert the 401 status and a challenge starting with "Basic" on `/Pages/download.aspx` in edit mode. The test `Browser` currently records only status, Location and body, so it also needs to capture the `WWW-Authenticate` header. The reader's shared view of that page should still show "Status: Published" and "Version: 1.0" and no "Check in" button. That confirms the refusal covers only edit mode and leaves read access alone.